Several jobs that read a datasource's values over a date range each write their own page-by-page loop around `GetValues`, and each writes it a bit differently. The API client should offer a single way to get every value in the range, so jobs stop duplicating and getting the paging wrong.

Today `GetValues` returns one page, so callers loop themselves. The NormeTix job loops with a page size of 1000 and breaks on a short page. ValdeTo loops for its source reads with a `(page - 1) * 10000` condition. Its cleanup loop keeps refetching page 1 and deleting it, because each deleted page's place is taken by the next one. I'm adding `GetAllValues` next to `GetValues`. It starts at page index 1, appends each page's values to one `DataValueList`, and returns when a page holds fewer than `pageSize` items. This one stop rule replaces three variants.

When the total is an exact multiple of the page size, this costs one extra request that returns an empty page. That is fine. The callers then switch over. For the ValdeTo cleanup, reading everything first and deleting once removes the page-shift reasoning. Whether `DeleteValues` copes with a very large id list still needs a look. A test with a stubbed `GetValues` should pin down the stop on a short page and on an empty page after a full one. It should also check that values are concatenated in order and that `pageIndex` starts at 1.